The Harmony patches in the solo AI bots mod call helper methods with meaningless names such as newbrainaneae, besorenfrommcsm and ohnodontshoott. A patch class is named smarbeforetrojamhorse, and a local variable is called mega. Nobody can tell what each hook does without reading its body. The names should say what the code does: avoiding hazards, avoiding killing floors, registering spikes, and guarding attacks. This is a rename only, and behaviour must stay the same.

The AI postfix patches pass the AI and its velocity to the mod instance. One call goes to besorenfrommcsm, which checks whether the bot sits between 0 and 3 units above a KillingFloor. The other, at Priority.Last, goes to newbrainaneae, which looks for a nearby hazard in the direction the bot is moving along z. The TriggerDamage postfix calls ohnodontshoott, which just adds the spikes to the hazards list. Its neighbours already read clearly (ohnoabombbb, ohnoalaserr), so that one stands out. I'm renaming these to stayoffthevoidd, stayawayfromhazardss and ohnoaspikee so they match the existing playful but descriptive style. I'm not switching to formal naming, which would clash with the rest of the file. The Fighting.Attack prefix class becomes daaimguardd. In the reaction-counter patch, mega becomes factor, since it is the multiplier used in 1 - 1/factor.

Harmony finds patches through the attribute and the Prefix/Postfix method names, not the class names, so renaming the class should not affect patching. The method renames must land in the mod class at the same time or the build breaks. Other callers of the old names still need a search. For testing, the behaviour should be identical: bots still avoid hazards and killing floors, and spikes still get registered.